The payment gateways do not share one vocabulary for transaction types. PaywareConnect uses Authorize, AuthorizeAndCharge and Refund, while PayTrace mixes in SaleWithoutPreAuth, Refund and vault-specific names. Every gateway should accept one shared set (Authorization, Sale, Credit, Capture, Void), so callers and tests can drive any gateway the same way.

The shared TransactionType enum is being narrowed to one set of names: Authorization, Sale, Credit, Capture and Void, plus the payment-profile operations. The PaywareConnect dispatch switch still matches on Authorize, AuthorizeAndCharge and Refund, so it will stop compiling once those members are gone. The fix is a rename in place: Authorization and Sale take the initial-transaction path, which carries full card and billing data, and Credit joins Capture and Void on the following-transaction path. The amount flag keeps the same rule, sending an amount for everything except Void, so Credit still allows partial values. The switch that maps types to PRE_AUTH, CREDIT, COMPLETION, VOID and SALE changes in step with this one.

I'm mapping old to new one-to-one rather than adding aliases, because aliases would keep the split vocabulary alive. The inline comments still say Authorize, AuthorizeAndCharge and Refund and should probably be reworded. A test should check that Authorization, Sale and Credit each reach the right request builder and the right API code.